The CBTranusage wrapper, like its sibling wrappers, still routes its native calls through NativeMethods, while the project is standardising on Module1 as the single entry point for native functions. The wrapper also has no guarded way to release the native object it owns. We want the calls moved to the shared entry point, and a release path that frees an owned object exactly once and never frees one it does not own.

Today IsLinkRemoved and GetCISNet call NativeMethods.CBTranusage_IsLinkRemoved and NativeMethods.CBTranusage_GetCISNet. Each then calls GC.KeepAlive(this) so the wrapper stays reachable while the native call uses NativePtr. The sibling wrappers are moving those same calls to Module1, so I repoint both methods there and keep the KeepAlive calls and return handling unchanged. Whether NativeMethods still has other users, or can be dropped once the remaining files move over, still needs a look.

For release I add a small private helper. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer, clears NativePtr first, and then calls Module1.delete with sizeof(CBTranusage). Clearing first means a repeated call, say from both Dispose and a finalizer, finds null and does nothing. A borrowed pointer is never freed. I use the same shape as the other owning wrappers rather than freeing inline in Dispose, so those classes behave alike. Whether Dispose should call the helper still needs checking. A test should cover three cases. Disposing an owning wrapper twice frees once. A non-owning wrapper never frees. Both methods still return the native values.